The code that lays out the four mask rectangles in the `Hints` component is hard to read because its local variables carry arbitrary numeric suffixes. Examples are `rect2PositionY03`, `zValue02`, `C_NEW_ALPHA04`, `bottomY01` and `rect1Scale03`. The digits suggest a link to some square or step that does not exist. The repositioning code also reads differently from the setup code it mirrors. I want the local names to be consistent and meaningful across both places, with no change to how the masks are positioned or scaled, so the layout logic is easier to follow and maintain.

The `Hints` class builds four sprite rectangles, `rectObject1` through `rectObject4`, that together mask everything except a square hole of size `maskSize` at (`px`, `py`). Later, after computing `cameraWidth` from `cameraHeight`, a second method moves and resizes the same four rectangles. Both places use the same pattern over and over. Each step copies `transform.position` or `transform.localScale` into a local `Vector3`, sets one component, and writes it back. Every copy gets its own local name.

Those names are the problem. In the setup code, square 2 uses `rect2PositionY03`, `rect2Position02` and `zValue02`. Square 3 uses `C_NEW_ALPHA03`, `rect3Position02` and `zValue03`. Square 4 uses `C_NEW_ALPHA04`, `rect4PositionY04`, `rect4Position02` and `zValue04`. The repositioning method goes further, with `bottomY01`, `rect1Position2`, `rect1Scale03`, `rect1Scale04`, `leftX02`, `rect2Height3`, `rect2PositionX05`, `rect3PositionX06`, `rect4Height03` and so on. The suffixes follow no rule I can see. Sometimes they match the square number, sometimes they look like a step count, and sometimes they are just a counter. A reader trying to check the geometry, for example that `rect4Height` is `2 * cameraHeight - bottomY - maskSize`, has to decode the names first.

I will rename purely, using one scheme everywhere. A value or object without a suffix is the first use, such as `rect2Position`, `rect2Scale` or `bottomY`. A plain `2` marks the second `Vector3` copy of the same property, such as `rect2Position2` or `rect4Scale2`. The per-square z values and alpha constants become `zValue2`, `zValue3`, `zValue4`, and `C_NEW_ALPHA3`, `C_NEW_ALPHA4`, matching the square they belong to. This makes the repositioning method read almost the same as the matching parts of the setup code, which is the point. The code's structure suggests a stronger option: fold the repeated get/modify/set blocks into a small helper that sets a rectangle's position and scale in one call. I am not doing that now. It changes the shape of both methods, and a rename that leaves every expression and assignment order intact is much easier to verify.

The main risk is name collisions. C# rejects two locals with the same name in one method, including a nested scope that shadows an outer one. So each new name has to be checked against the locals already in that method. In the setup code, `rect2Position`, `rect2PositionX`, `rect2Width`, `rect3PositionY`, `rect3Width`, `rect4Position` and `rect4Width` already exist. The new `rect2PositionY`, `rect2Position2`, `rect3Position2`, `rect4PositionY` and `rect4Position2` must not clash with them. In the repositioning method the clean names such as `leftX`, `rightX`, `rect1Width` and `rect2Height` are free because the old suffixed versions were the only ones there. Reusing `leftX` and `rightX` across the two methods is fine, since locals are method-scoped. I also have to make sure each renamed use follows its declaration. For example, `rect2Height2` is assigned from `rect2Height`, and `bottomY` feeds `rect1Height`, `rect2Height`, `rect3Height` and `rect4Height`.

Nothing outside these methods should need to change. All the renamed identifiers are locals or local constants, not fields, so no other code or serialized Unity data can reference them. I should still confirm that no field elsewhere in the class shares one of the new names, because a local would quietly shadow it.

For testing, the project must compile. Beyond that, the check is that behaviour is unchanged. With a fixed camera size, `px`, `py` and `maskSize`, the positions, z values, scales and alpha of all four rectangles should be identical before and after, both right after setup and after the repositioning method runs.